Relativistic rocket burns can produce infinite or NaN accelerations and rapidities when the requested proper time reaches or passes the point where the propellant runs out. The numerical integrator divides by a mass fraction that can hit zero or go negative, and the closed-form rapidity takes the log of a non-positive or negative ratio. Burns should stay finite and well-behaved right up to and past propellant exhaustion.

The RK4 integrator computes the acceleration at the start, middle and end of each substep as startAcceleration divided by one minus massFlowShare times the elapsed proper time. Once elapsed time reaches the reciprocal of massFlowShare, the denominator becomes zero and the acceleration blows up. Past that point it turns negative and flips the thrust direction. The analytic path has the same flaw. Phi(tau) takes the log of startMass over startMass minus massFlow times tau, and that goes infinite or NaN once the remaining mass would drop to zero or below. Any sample Phi receives beyond burnout sees a mass smaller than endMass.

I clamp the denominators instead of restructuring the loops. In the integrator the mass fraction gets a floor of CollinearTolerance, an existing small constant, so the division stays finite and positive. In Phi the remaining mass gets a floor of endMass, so the rapidity plateaus at phi0 plus phiEnd instead of growing past what the propellant allows. That also matches the burnTime cutoff computed just below. A guard at each evaluation point covers every sample, including RK4 midpoints that straddle exhaustion. Tests should check that a proper time well beyond exhaustion gives finite results, that Phi stops changing after burnout, and that results before exhaustion are unchanged.